The music system has no test coverage. I want to check that a song with an intro plays the intro and then moves into its looping part. Set volume and pitch should carry over to the player. Switching songs with time-matching should keep the playback position in step. A cross-fade should finish on the new clip at the configured volume. In the boot test scene the music player is also left inactive, so none of this can run there today.

BootScene builds the music player and gives MusicPlayer its two sources, source and fadeSource, then registers it as "Music/_MusicPlayer". Unlike the camera, which is explicitly created inactive, nothing ever activates the player. So its per-frame logic probably never runs in tests, and intro-to-loop or fade behaviour can't be checked. I make Setup call SetActive(true) on it right after registration. That seems better than activating it inside each test, because any test that relies on music then gets a working player for free.

For the test I register synthetic clips with Engine.Register at different sample lengths: a 1000-sample intro, a 2000-sample loop and a 4000-sample "Other". I start the intro through a MusicSetter and confirm that the pitch set beforehand reaches the source. Then I push timeSamples to 999 and step. The player should report MainLoop, still count as playing MainIntro, and loop the source. Next I set the position to 1000 and switch to Other with the trailing flag set. I expect timeSamples of 2000, which is probably proportional matching between clip lengths. Finally I cross-fade back to MainLoop with a 0.5 argument. After two steps Other should still be reported. After sixty more the source should hold the loop clip at the 0.5 volume, with no engine exceptions.